In GetExchangeClusterStatus, the local that holds the watcher's cluster information is named canonicalDagClusterInformation. The "canonical" prefix suggests some normalization that the code never does, which misleads readers. Give it a plain name that matches what it holds. Behavior must stay exactly the same.

GetExchangeClusterStatus reads _dagClusterWatcher.ClusterInformation into a local called canonicalDagClusterInformation. If IsPresent is false, it returns an ExchangeClusterStatus built from _serverFqdn with ClusterType.No. Otherwise it returns one built from the information's Name with ClusterType.Dag. Nothing in the method canonicalizes the value, so the prefix claims something untrue. A reader could go looking for normalization of the DAG name that does not exist. I will rename the local to dagClusterInformation, which matches its type, DagClusterInformation, and says only what it is.

The local is used in just two places inside this method, so the rename stays contained. No other code should need to change, and the existing comment about the server name standing in when there is no cluster still applies. No new test is needed. Existing tests for both branches, the missing cluster returning the FQDN with ClusterType.No and the present cluster returning its Name with ClusterType.Dag, should pass unchanged.